When a line contains a "$$…$$" formula, the text before the opening "$$" loses its last character ("ab $$x$$ c" keeps "ab", not "ab "). A line that begins with "$$" probably fails outright. The text before a formula should be kept in full, and should be empty when the line starts with "$$".

Positions here are 1-based, and StartingPosition points just past the opening "$$". The marker therefore occupies StartingPosition - 2 and StartingPosition - 1, so the text before it runs from 1 to StartingPosition - 3. Today BeforeMath takes StartingPosition - 4 characters, one short. In the comment's own example, StartingPosition is 6, so BeforeMath becomes "ab" instead of "ab ". When the text begins with "$$", StartingPosition is 3 and the length comes out as -1. Mid probably rejects a negative length, so that case likely fails rather than giving an empty prefix. Using StartingPosition - 3 gives "ab " for the example and exactly 0, an empty string, for a leading "$$".

The Math extraction is already right, and I leave it alone. I'll update the comment to state the expected BeforeMath and the empty case. The same off-by-one appears where GoBack is computed from Δx - 4 in the sibling routine, so that needs the same correction to keep both paths consistent. Tests should cover "ab $$x$$ c", a line starting with "$$", and "$$$$".